The example walkthroughs' reports carry more state than their stories need. Lines like "kitchen open …", the death-screen music line, and the kill score on each room line crowd the output and tie it to details that other parts already cover. The report should keep only what each step is about.

In this file, the audio part listens for sound cues during a run. It then calls EndRunBackToKitchen with a callback that logs the death-screen music, and after a second logs the kitchen music. The music stories worth telling are the run's cues and the music back in the kitchen, so I drop the callback and keep the later line. The input part ends its keyboard line with whether GameScene.Kitchen is active, which has nothing to do with control schemes or icons. I trim that suffix and keep the scheme and icon. The sibling example files get the same treatment. The task line loses its "kitchen open" suffix. The run file loses its after-death summary line and the kill score from the room line.

One edge case: calling EndRunBackToKitchen with no argument only compiles if its callback parameter is optional. The run file still passes one, so I need to check the signature. Any expected-output transcript these examples are compared against probably needs regenerating. It should pin that the death-screen music line is gone here while the "back in the kitchen" music line stays.